The lock manager cannot be used the way other config classes in the engine are. Its class reference has no virtual constructors, so code holding only a class reference cannot create a lock manager for the configuration, bound to a session manager, or for a database, bound to a database manager. The class reference also keeps a different naming form from the other class references recently brought into line. Separately, C# callers of LockObject, ReadLock and WriteLock must pass the lock timeout every time, although -1 is meant to be the default.

Today the lock manager's nested class reference, TEDBLockManagerClass, holds a static Instance singleton. Its constructor records TEDBLockManager's type handle, and its static constructor builds the singleton and runs TEDBLockManager's class constructor. The only virtual creation hook it has is the parameterless one that returns null. The static helpers on TEDBLockManager (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) all take this class reference as Self. Nothing on the class reference can build a lock manager from a lockable config object plus the file manager and owning manager it needs.

That gap matters more now. TEDBModule is moving from TEDBConfigObject to TEDBLockableConfigObject and gets an FLockSlot field, so more objects take part in locking. The code that creates lock managers should be able to choose the concrete descendant through a class reference and not hard-code types. The engine already has a pattern for this. TEDBModuleClass overrides a virtual xg(TEDBConfig Owner) on its parent class reference, so the class-reference constructor convention here is a virtual xg. I will add two xg overloads to the lock manager's class reference. Both take the TEDBLockableConfigObject to manage and a TEDBFileManager. The first also takes a TEDBLocalSessionManager for configuration locking. The second takes a TEDBLocalDatabaseManager for database locking. TEDBLockManager is abstract, so both return null at this level, and concrete descendants override the one that fits. I prefer this to a single overload that takes a general owner and type-checks it at runtime, because overload resolution then picks the right constructor at compile time.

At the same time I will rename the class reference and its singleton to match the other class references being renamed across the engine (ki for the log manager, nz for the schema object managers, ek for the lockable config object). Here that means kg, with the singleton agu. The names are unclear, but they need to be consistent. The static constructor still creates the singleton and still runs TEDBLockManager's class constructor, so initialisation order does not change. All seven TMethod helpers need their Self parameter retyped. Anything else in the project that refers to TEDBLockManager.TEDBLockManagerClass or its Instance field probably needs updating, and I still need to search for those references.

The timeout defaults have their own problem. LockTimeout on ReadLock, WriteLock and LockObject carries only [DefaultParameterValue(-1)]. Without [Optional], the C# compiler does not treat the parameter as optional, so callers must always pass a timeout. Writing the parameter as int LockTimeout = -1 fixes this and keeps -1 as the value. The same conversion is happening in other units, for example DoStatusMessage and TEDBSchemaObjectManagers.Get, so I will apply it consistently here. ReadLock and WriteLock are virtual, so overrides in descendants should carry the same default to avoid confusing call sites that use a descendant's static type.

One edge case: the two xg overloads differ only in their third parameter. A call that passes a bare null there would be ambiguous and needs a cast. Overrides in descendants must match the exact parameter types, or the compiler will reject them as overrides.

Tests should check three things. First, that LockObject(obj, type) compiles and behaves the same as passing -1. Second, that both xg overloads on the base class reference return null. Third, that the agu singleton exists after static initialisation and that ClassName and InheritsFrom still give the same answers through the renamed class reference.